On a CRT monitor's attributes page, the monitor attributes check box stays disabled even on adapters whose driver supports the monitor attributes feature. Users of those adapters cannot use the setting. The box should become usable wherever the driver reports the feature.

The constructor reads the graphics adapter once and stores enableMonitorAttributes. That flag decides whether the check box can ever be enabled on this adapter. Today it calls ga.Available(MonitorAttr_Feature.MyName). As I understand it, Available answers only for the aspects the manifest offers, and the manifest names no features. So the call probably returns false on every adapter, and the box never becomes enabled. The driver reports features through Supported, so that is the right query for MonitorAttr_Feature.MyName.

I am keeping the read-once-at-construction design and changing only the query. I will also update the comment so it explains why Supported is used and Available is not, which keeps someone from switching it back later. I have not checked whether other pages make the same Available call for a feature name. That is worth a search.

A test should cover two cases with a mocked IGraphicsAdapter. First, when the adapter reports the feature as Supported but not Available, the check box can be enabled. Second, when the adapter does not report the feature as Supported, the check box stays disabled.